On level 2 the player cannot pause during play. The spotter's pause button does not show while the level is running, so Escape and the pause dialog never come into play. Pausing should work during play, and the dialog's Resume should fully unpause the game.

In Spotter1 the block that draws the pause button is guarded by isPause == true. That means the button appears only when the game is already paused, which is backwards. During normal play nothing lets the player pause from the spotter. The comment inside the block says the button is hidden once a level-state flag reports a pass or a game over, and that rule should stay as it is. The fix is to invert the guard to isPause != true so the button draws while playing, and to keep the inner pass and game-over checks unchanged. Hiding the button while paused also suits the pause dialog, which is what takes over the screen then.

The test should pin down the whole round trip on job 5, level 2. Start it and confirm the button style ("style0") is drawn. Press Escape and check that Spotter1.isPause is set and Time.timeScale is 0. After a frame the button should be gone. Clicking the dialog's Resume ("style13") should then clear isPause and restore timeScale to 1.